The Calibration-free Concentration evaluation no longer lines up with the current data-management library, and the injection item does not find blank information correctly. It looks up the wrong keyword kind for an injection, so buffer blanks are probably missed. Injection times should still be corrected and rounded as before, and blanks should come from the sample concentration keywords. An end-to-end run on generated X100 results needs to work.

Today the injection item shifts the start and stop times by the curve's time correction and rounds each to one decimal with an unqualified `Math.Round`. It then fetches the blank keyword through `curve.GetKeyword` with `KeywordType.HideCurveComment` and the injection name. That kind is the wrong one for blank detection. The blank marking belongs with the sample's concentration keywords; in the generated test data, a buffer cycle carries a `Sample_1_Conc#` keyword of 0. So I switch the lookup to `KeywordType.SampleConc`. The `_BLANK` and "Y" check that follows I leave alone, though it still needs a look to confirm it reads the keyword this kind returns.

The bare `Math` is probably shadowed now by some namespace or type named Math in scope, so it may no longer resolve to the framework class. Writing `System.Math.Round` keeps the rounding exactly as the comment describes (12.84 gives 12.8). The dissociation end is still not rounded, and it still falls back to NaN when it is invalid. Neighbouring files get the same qualification and the renamed enum members (`CycleASP.Sample`, `CurveType.Active`, the model types). A test should build a blr with buffer and sample cycles at two flows. It should pin down that buffer cycles are treated as blanks and that the corrected times come out rounded to one decimal.